When a regex tagging rule's match carries an extra leading character, the converted segment comes out in the wrong order. The plain text between the previous match and this one should sit before everything produced for the match, leading character included. At present it lands after that part. The segment's text must stay in source order so translators see the original sentence.

In the match loop, the code builds the attribute list and then enters the `HasRegexExtensionAtTheBeginnigOfMatch` branch. It then adds the extra inline-tag attributes and constructs the `InlineTag`. Only after all of that does it call `appendContentToSegmentBuilder(sb, text, lastProcessedPosition + 1, new CharIndex(adjustedMatchDescription.MatchIndex))` to copy the gap text. The extension branch deals with an extra leading character. It probably writes that character into `sb`, or moves the positions used afterwards. Either way, the gap text gets emitted after the branch's output instead of ahead of it. Without an extension there is probably no visible difference.

My fix is to copy the gap text right after the attribute list is built and before the extension branch runs. Nothing in that copy depends on the attributes, `firstPositionOfMatch`, or the inline tag, so moving it earlier is harmless. I would rather do that than special-case the branch. A test should use a rule with a leading extension and some text before the match. It should check that the gap text precedes the leading character and the tag, and that matches without an extension come out unchanged.